The message classes spell the flags in their Fdef constructor calls three different ways: repeated/packed, isRepeated/isPacked, and isList. Named arguments only compile when they match the constructor's real parameter names, so any mismatch breaks the build. These field definitions should build against the Fdef constructor as it is, with every field keeping the same id, type and flags.

In this class, both the per-id lookup switch and the all-fields list build Fdef objects with named arguments, repeated: false and packed: false, for isAccessTimeCollected, isRebootPermitted and Idainfo. Sibling classes use isRepeated:/isPacked:, and another group uses a single isList:. At most two of these spellings can match the Fdef constructors' parameter names, so some of these call sites probably fail to compile. I could rename the constructor's parameters or add overloads, but that only fixes whichever spelling I pick and leaves the others broken. Passing the flags by position doesn't depend on the parameter names at all. So I'm dropping the labels in every affected file. Changing the Fdef constructor itself would also mean touching shared code that I'd rather leave alone.

The risk with positional arguments is that the label no longer guards the order. The first boolean has to stay "repeated" and the second "packed", and the isList files pass one boolean, not two. I keep every value exactly as it is now. That means backupset stays true, false, indexDbInfoList and idxDbProps stay true, and everything else stays false. The comment in this class about list order still holds because I don't reorder any entries. A build of the whole project is the first check. A test should then confirm that the lookup and getAllFields return the same name, type, id, repeated and packed values as before, especially for the repeated message fields.